Two problems come up in the media file tree list. Collecting the selected files crashes when a selected node carries no media file information. Editing the gain column fails when the cell's displayed text does not parse as an integer. Selection should skip such nodes, and the gain editor should open with the file's actual gain.

When gathering selected items, the code casts each selected node's Tag to MediaFileInfo. It then reads TotalTime to skip folders, which have TotalTime 0. If a node's Tag is null, for example a node that carries no file data, that read throws a null reference exception. The intent is already "return only files", so adding a null check in the same condition fits that intent. A node with no info is skipped just like a folder, instead of getting its own branch.

In the editor setup for column 4, GainEditor.Value comes from int.Parse on the SubItems[4] text. That breaks if the displayed text is formatted, such as with a unit, or is empty. It also copies display text back into the model the wrong way round. A mediaFileInfo for the node already seems to be in scope in that method, so I'll read its Gain directly. I still need to check that it can't be null at that point.

Tests should cover three cases: selecting a mix of null-tagged nodes, folders and files returns only the files; opening the gain editor shows the stored Gain; and editing works even when the cell text is not a plain integer.